The public merge-and-deflate step on StepEvaluator is named `oax`, which tells a reader nothing about it. Call sites cannot be understood without opening the method. It should carry a descriptive name that matches the related merge/deflate steps elsewhere in the divide-and-conquer code. Its parameters, doc comment and behaviour should stay as they are.

StepEvaluator exposes a single public method, `oax`. Its doc comment says it sorts and merges two subproblems and classifies columns into types. It also fills coltyp with the count of each type and reports bad arguments through info. The name gives no hint of any of this. Sibling classes are getting the same treatment: Stepper's `jui`, ScaleContext's `lub` and PivotSelector2's `itq` all perform merge-and-deflate steps and are being renamed to `MergeAndDeflate`. I'll give this method that same name so the family reads consistently. A variant name per class would only make readers wonder whether the methods differ in kind.

Only the identifier changes. The long ref/offset parameter list, the ctot and psm locals and the body stay untouched. Because the method is public, every caller of `oax` has to be updated in the same pass. That is probably the driver that runs it before the secular solve, and I still need to find it. Since no logic moves, the existing merge/deflate tests are enough as long as they compile against the new name. They should still pin down the k, coltyp and info outputs exactly.